The discovery-service 403 test is unreliable. It moves on as soon as the 403 is logged, but the engine is probably still handling that response. The test should continue only after the engine has finished handling the 403 and scheduled its next query, and it should still confirm the 403 was seen.

Right now the test waits on `log.WaitFor("Discovery service query returned status code 403.")` and then immediately deletes the Consent policy key and calls `ConsentManager.GetInstance()`. The 403 line is probably written at the start of the engine's failure handling, not the end. That means the test can change registry and consent state while the engine is still working through the refusal, and the outcome depends on timing. I'd rather not add a sleep or poll some internal state. The engine already logs "Querying discovery service in 4 Minutes." once it has decided on the retry, and that is a natural marker that the handling is complete.

I'll make that scheduling line the thing `WaitFor` blocks on. I'll keep the 403 check as an `Assert.Contains` on `log.Text`, so the test still proves the refusal happened and was not some other failure. The text has to match exactly, including the capital "M" in "Minutes". The earlier checks on the request body and on the missing operation status value stay as they are.